The activation code picks the data provider and the GPD file name by matching the provider type against the members of xfrmMain.Provider under their old database-engine names (enAccess, enMSSQLServer, enDBase, enFox). Those names say nothing about which herd program each type means, and other code, including the new test setup, now refers to the types by product name (DorriFenBEEF, DevisaMilk, Shepherd, DorriFenSHEEP). Activator should use those same names so the project builds, while each type keeps its current provider and file.

Today Activator runs two Select Case blocks on args(1). The first builds the provider. enAccess gives clDorriFenBEEFDataProvider, enMSSQLServer gives clDevisaDataProvider with "-" turned into an empty password, and enFox gives clDorriFenSHEEPDataProvider. The second picks the file name: BeefPro.GPD, Devisa.GPD, Shepherd.GPD for enDBase, and DorriFenSHEEP.GPD. The engine names are misleading. enFox, for instance, is really the DorriFen sheep databank. The test helper already constructs clGPCommonMain with xfrmMain.Provider.DorriFenBEEF, so Activator has to speak the product names too.

I am renaming the member references in place and not adding alias members to the enum. Aliases would leave two names for every type, and the rest of the code is moving to the product names anyway. The mapping stays one to one: DorriFenBEEF, DevisaMilk, Shepherd and DorriFenSHEEP each keep their current provider and file name. The Shepherd type still has no provider case, so Provider stays Nothing while a file name is still chosen. I keep that as it is and only update the comment so it names Shepherd, not enDBase. The trailing "' access" comment can stay. clDevisaDataProvider now refuses to start, but that is that class's business, not Activator's.

Because args(1) arrives as a value and is compared against the enum, the numeric values behind the renamed members must not shift. I still need to check the enum declaration for that, and to look for any other users of the old names. A test should pin down that each provider value yields the expected provider type and GPD file name, and that Shepherd still yields Shepherd.GPD with no provider.